The formatted text box commands still depend on the old ElleRen.Core text-rendering namespace and live in the ElleRen.Controls namespace. The border-toggle command should move to the GarreTix namespaces and match the paragraph-command override signature, which now also passes the paragraph's index.

Right now this border-toggle command imports ElleRen.Core.TextRendering, sits in ElleRen.Controls.FormattedTextBox.Commands, and overrides ExecuteParagraphCommand with only the FormattedParagraph. The text-rendering types now come from GarreTix.Common.TextRendering, and the other commands in this folder, such as SetTableStyleCommand and the border color and width commands, are moving into GarreTix.Controls.FormattedTextBox.Commands. This file has to follow so it builds against the same types. The base paragraph command's hook probably now takes the paragraph's index as well. If so, keeping the one-argument override would no longer override anything, so I'm adding the int index parameter even though this command doesn't use it yet.

The logic stays as it is. It still returns early when paragraph.Definition.Style is null, before it reads Style.Borders. Callers in ElleRen that refer to FormattedTextBox types now need fully qualified GarreTix names. A test should check that toggling a border side on a range is decided by the first paragraph, that undo restores the saved borders, and that paragraphs with a null style are skipped.